The RMI stub methods in the visad cluster code cast `this` explicitly whenever they hand the stub to the remote reference. They cast to `java.rmi.Remote` for `invoke` and to `java.rmi.server.RemoteObject` for `newCall`. These casts add noise to every generated call site and make the stubs harder to read and maintain. The stubs should pass `this` directly. Every call must keep the same target, operation index, method hash and argument order.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, a method object such as `method_cos_2` or `method_cosDegrees_1`, a boxed argument array (null for `cosDegrees`) and a fixed long method hash. Otherwise it calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, the `operations` table, an operation index (32 for `cos`, 33 for `cosDegrees`) and `interfaceHash`. It then marshals the arguments in declaration order. The casts are probably redundant because the stub class already is a `RemoteObject`, which is also a `Remote`. They do not pick a different overload. Removing them should leave the runtime behaviour the same.

I am only dropping the casts. The method hashes, operation indices, `interfaceHash` and the write order of the ints must stay exactly as they are, because the server matches on them. The same pattern appears in the other stubs for `derivative`, `ceil` and `negate`, including the spellings with the `global::` prefix, and I will clean those up together so the stubs stay uniform. I still need to confirm that each stub class really derives from `RemoteObject`, so that the uncast `this` compiles for both parameter types. A test should run both the `invoke` and `newCall` paths against a server and check that `cos(i1, i2)` and `cosDegrees()` still return the expected `Data`.